The WireframeModifyAtIntersection dialog can't be opened from managed code with the host's native manager pointer, so its commands (OK, add entity and so on) never reach the host. It should be constructible from that pointer and forward its commands to the native manager, like the other manager dialogs.

Today WireframeManagerHandle and EntityHandleHolder each wrap a raw pointer field, pPtr, but nothing lets managed code build one from a pointer it already has. The base view model needs to wrap the native manager in a WireframeManagerHandle and create an empty EntityHandleHolder for the model observer. So I give each holder a constructor taking a void*. It allocates a zeroed 16-byte native block and writes the incoming pointer into the first slot. That keeps the layout the existing members probably expect, rather than pointing pPtr straight at the caller's pointer. Passing null must also work, because the observer holder starts empty and the zeroed allocation covers that.

The other pieces are these: NativeModelViewModelBase3 gains a constructor and a NativeModel ref accessor, the view model is rebased onto it and wires its commands, and the example registers the dialog. The test should drive CreatePointsAtTrim, SetModifyByCommand=Break, AddEntityCommand and OKNewCommand. It should then check that the state changed and that OnAddEntityCommand and OnOKCommand reached the host. I still need to look at whether the holders' dispose path frees the new allocation.